On the page that sets up a change request type's CAB approval template, adding a second approval does not work properly. When the type already has an approval, choosing a CAB for the new one opens the step where a dependency on the existing approval can be set. From there, the new approval is not reliably saved with the CAB that was picked. Adding a further approval to a type that already has one should end in "Save succeeded." and store the new row under the chosen CAB. This matters because multi-stage approval chains depend on it.

In LibChgReqTypeCabTemplate, the handler for a CAB pick hides dialogSelCab and puts the chosen CAB's CommandArgument into hidCab. It then calls InitngdData_ApprDpd and makes dialogSelDepend visible. That dependency branch only matters when the type already has an approval, so the first approval of a type probably never reaches it. The handler switches dialogs and sets the hidden CAB value, yet it never tells UpdatePanel1 to refresh. My guess is that on a partial postback the client never gets the new dialog or the new hidCab value, so the later save no longer has the CAB. A partial postback may be only part of the story, so this still needs a look. The smallest fix is to call UpdatePanel1.Update() in that branch before the dependency grid is filled, rather than reworking how the CAB is carried between dialogs.

The test has to drive the exact path that fails. It seeds a first approval for a unique request type, using a different CAB named "P033 CAB" in state Draft, so that a second one has something to depend on. It also makes sure approval-state codes exist, including "Initial". Then, signed in as Admin, it opens the template page, adds a group, and picks "Service Desk" through its lbAddsys_cab link. It moves on through btnAddUserPre and saves the state dialog with "Initial".

It should assert two things. The page must say "Save succeeded.", and the changeapproval row for that type in state Initial must have sys_cab equal to "Service Desk". The second check is what proves the CAB survived the dependency step. The unique request-type name keeps repeated runs from colliding.